The ACL manager no longer builds against the reworked message classes: the message type has moved to the shared entities namespace and the success value of the message-type enum has been renamed. Separately, the lookup of classes allowed beneath a given class searches from the wrong directory entry, so it can return incomplete or wrong results. Both need fixing so that delegation management compiles and lists child classes correctly.

RemoveDelegation builds its initial message with AppConstants.TortatiaMessageType.SUCCESS. That member no longer exists; the enum now has Success, Warning, Error and so on. Other code already treats TortatiaMessage as coming from DataClasses.Entities, so this file needs that import as well. I'll keep the DalsaTra.Entities import because other types here probably still come from it. I still need to check that both namespaces don't define TortatiaMessage, since that would make the name ambiguous. The minimal fix is the import plus the member rename. Nothing in RemoveDelegation's behaviour should change.

The second problem is a real bug. The query (&(objectcategory=classSchema)(systemPossSuperiors=...)) targets schema objects. Right now the ActiveDirectorySearcher is built on disDirEntry, which is probably the target object's entry rather than the schema container. A surrounding entry, disDirEntry1, is the one that searching block is meant to use, so the searcher should be rooted there. A test should check two things. First, that the possible child classes for a known class come back from the schema. Second, that RemoveDelegation still returns a non-error message with the Success type.